Sentinel members of our enums use inconsistent, shouting-case names: the particle controller's emitter-type enum spells its "no emitter" value in all caps, unlike the rest of its members. We want these sentinels named consistently with normal C# conventions across the codebase, and every place that uses them, including the explosion effect, must keep compiling and behave exactly as before.

In Explosion, mainExplosionType defaults to Explosion and secondaryExplosionType defaults to the "no emitter" member of ParticleController.ComplexEmitterType. Start compares each type against that member and only asks the current particle controller for a complex emitter instance when the type differs. Once the enum member is renamed to its PascalCase form, these three references no longer resolve. I'm updating them to the new name rather than keeping an obsolete all-caps alias in the enum, because two names for one value would leave both spellings in use. The logic stays identical: the main emitter is still fetched and positioned at the explosion, and the secondary one is still skipped by default.

The rename doesn't apply uniformly across enums. MarketItemsType's sentinel becomes NULL, matching its "Item is null" error, so I can't blindly search and replace NONE everywhere. Each use has to be checked against its own enum. Unity stores enums as integers, so renaming a member shouldn't disturb serialized data as long as its value stays the same, though that is worth confirming in the enum itself. A test should check two things. Every script should compile, and an Explosion with default settings should still create only the main emitter.